Reading or writing parameters over the fieldbus sometimes goes wrong when the bus answers very quickly. The completion callback can run before the outer operation has been linked to its child send operation, so the result handling sees a half-set-up operation. Completion handling should only run once that link is in place, for both reads and writes.

Right now the read path calls BeginSendFieldbusData, passing ReadParametersCallback, and only afterwards calls operation.SetChild(childOperation). The write path does the same with WriteParametersCallback. If the send finishes quickly, probably on another thread, the callback can fire before SetChild has run. Anything in the callback that walks from the child to its parent then finds no link. On reads there is a second gap: the per-parameter read counters are only raised after the send begins, so a fast completion can hit counters that were never incremented, even though the comment says the increase is there to avoid races.

My fix is to move the counter loop ahead of the send, then take a lock object created for that one call, hold it while beginning the send and calling SetChild, and pass a wrapper callback that acquires and releases the same lock before calling the real handler. Completion then blocks until the link exists. I considered changing the SimpleOperation callback contract instead, but its internals still need a look, and a per-call lock keeps the change inside this file. If the callback runs synchronously on the calling thread, the lock is re-entrant, so there is no deadlock. A test should complete the send at once, on both the same thread and another thread, and check that the callback sees the child set and the counters raised.